Thumbnail extraction hands back the handle that belongs to the shared bitmap, even though the caller deletes the handle it receives after copying it. That frees a bitmap the caller does not own. The caller should instead get a bitmap handle it owns and can delete safely.

At present, once the cache token check passes, the method calls sharedBitmap.GetSharedBitmap and returns that HBITMAP directly. The comment there already says the handle belongs to the shared bitmap and that the caller deletes it after copying. Those two facts conflict: the caller ends up deleting a GDI object owned by the shared bitmap. That is probably a double free or a use-after-free, depending on when the shared bitmap cleans up.

The fix keeps the caller's contract unchanged, so the caller still gets a handle and still deletes it. The method wraps the shared handle with Image.FromHbitmap, which copies the pixels into a managed Bitmap, then returns GetHbitmap from that copy. The copy is disposed by a using block. I prefer this to changing the caller or detaching the bitmap, because nothing else has to change. A test should check that the returned handle differs from the shared one and that deleting it leaves the shared bitmap usable.